The grid's drop-down column behaves backwards. When the column is marked read-only, users can change its value, and when it is editable, the list is disabled. Separately, a row whose key column is null crashes the grid during binding. Make read-only mean locked, and let null keys render cleanly.

When the edit cell is built, the DropDownList's Enabled property is set straight from ReadOnly. That inverts the meaning: a read-only column gets an active list, and an editable one gets a greyed-out list. The fix is to negate it, so Enabled becomes !ReadOnly. I'm keeping the ReadOnly property and its semantics as they are and only correcting the mapping, because callers probably already set ReadOnly expecting the normal meaning.

The value lookup takes DataBinder.GetPropertyValue(dataItem, DataValueField) and calls .ToString() on the result. When the record's key column is null, that call throws a NullReferenceException. Convert.ToString returns an empty string for null and gives the same text as before for other values. DBNull should also come out as empty, though that is worth confirming. A test should check that a read-only column renders a disabled list and an editable column an enabled one. It should also bind a row with a null key and check that the call returns an empty string rather than throwing.